Closing an SMS communication tab currently discards its sent and failed messages without ever journaling them. Those rows should reach the journal before the tab goes away. Separately, communication panels should be hosted in the main window's toolstrip container content area, not directly in PanelM1.

When a communication is released, the loop finds it in colCommunications, removes it, calls DisposeGUI, clears Owner and raises Communication_Released. Nothing along that path records an SMS tab's outgoing rows. Once DisposeGUI runs, the grid holding sent and failed messages is gone, so any journaling has to happen right after removal from the collection and before DisposeGUI. I gate it on CommTyp = enumCommTyp.SMS and call the existing SMS_Journal helper. What SMS_Journal actually writes, and whether it is safe to call on a tab with no rows, still needs a look.

In the add path, the panel currently goes into MainWindow.PanelM1. It should go into ToolStripContainerM1.ContentPanel, presumably because the main form's layout now uses a toolstrip container. A test should close an SMS tab with sent and failed rows and check that the journal gains them. Closing a non-SMS tab must not journal anything. The new panel should appear inside the container's content panel.